The inline comments on the inbox and gift packet classes in the ZALDAREX.Casino namespace are written in Korean. Many people on the team can't read them, so what each field means is unclear. The comments should say the same things in English, with no change to behaviour or the wire format.

Right now the inbox list request (P_Req_Inbox_List), the inbox entry (obj_inbox) and the gift-open response (P_Res_Gift_Open) carry short Korean notes. These say that inbox_type is the inbox category tied to p_cate, that fid is the sender, that p_type "C" means coins, and that coin is the amount received. The code is fine. The only problem is that those notes don't help anyone who doesn't read Korean. The friends packet file is getting the same English pass, so this keeps the protocol classes consistent.

I'm translating each comment in place and keeping it short. I keep the references to p_cate and the "C" code as they are, because they map to server values. I'm not renaming fields or adding XML doc comments. Field names like p_cate, p_type and msgid probably have to match the server's serialized keys, so renaming them could break the protocol. Nothing compiled changes, so there is no behaviour for a test to check. A normal build is the only check needed.